Every writer on SyncSnapshot (and on SerializedText, SlotState, ValueCodec and others) starts by resetting the NetworkBuffer before writing its header and fields. Today that reset is reached through three different methods with unreadable names, chosen seemingly at random per writer. A reader cannot tell whether these do the same thing, and adding a new writer means guessing which one to copy. We want every writer to start with one clearly named reset call, so the intent is obvious and future serializers are written consistently. The bytes each writer produces must stay the same.

Every WriteStateNN method on SyncSnapshot follows the same shape. It takes a NetworkBuffer, calls a parameterless method on it first, then writes a signed header constant, then Id, then Slot, each through one of the writers PLCPKFPCCIH, KDELCADJEHB, ODIIJGLBHHF, AEIIKPDGPHF or APJCDEAHLHN. The opening call varies between IPKACDDIMGM, CBCCEBKLNJJ and PKIBDDNPLBP, and nothing in the surrounding code links the choice to the header or the field layout. WriteState08 and WriteState80 have identical structure but open with different calls.

Since every one of these calls comes before any write and takes no argument, they probably all put the buffer back to its start so the header lands at position zero. If so, having three names for one operation is the real problem. Readers can't see the intent, and anyone adding a writer copies whichever name is nearest. I want one method on NetworkBuffer with a descriptive name, Rewind, and every writer calls it.

I could give each of the three methods a readable name on its own. That would keep three methods with no visible difference, so the question of which one to call would remain. Collapsing them into one is only correct if they really behave the same, though. Before I touch any call site I need to read all three in NetworkBuffer. One might reset only a read cursor, clear the contents, or also reset a bit offset or length field. If any of them differs, the writers that use it would change their output, and I would have to keep that behaviour under its own clear name. I also need to confirm that nothing outside the writers depends on the side effects of one specific variant.

The same pattern appears in SerializedText (WriteBlockText, WriteTextWithSize, WriteAlignedText and others), in ValueCodec's WriteValueNN methods, and in SlotState's WriteSlotState* methods. All of them open with one of the same three calls, so they move to Rewind too, and so do other serializers in the project. NetworkBuffer itself has to gain Rewind. Whether the three old methods are removed or left delegating depends on how many callers remain once the sweep is done. Removing them means the compiler reports any call site I miss. Methods in this file that fall between the edited ones, such as WriteState02, WriteState09 or WriteState13, also need a look to see whether they start with a reset at all.

I am deliberately leaving the field writers alone. PLCPKFPCCIH, KDELCADJEHB and the rest clearly encode values differently, and the wire format depends on which one each field uses. Renaming or unifying them is a separate and riskier job. The header constants, including odd ones like 1007 and -162, also stay exactly as they are.

A test should write each SyncSnapshot state into a buffer that already holds unrelated data, and also into a fresh buffer. It should check that both give the same bytes, and that those bytes match what the three old methods produced, which I can capture before switching over. It should also call the same writer twice on one buffer and check the second output equals the first. That shows Rewind really returns to the start and does not append. The same round-trip check belongs on a sample of the SerializedText, ValueCodec and SlotState writers.